Callers that authenticate with a limited-use token cannot hand the token's details through MeltavexUserCredentials. They need a way to pass the URL key, the encrypted parameter UID with its salt, and the user's answer to the security challenge. The system flag also needs to be settable after construction.

Right now MeltavexUserCredentials keeps IsSystem in a readonly _isSystem field behind a get-only property, so only a constructor can fix it. The class has no place for limited-use token data. The service contract is probably moving to accept a whole credentials object for async authentication, and it gains challenge lookups by key or by encrypted GUID plus salt. That means the credentials object has to carry those values. I'll drop readonly on _isSystem and add a setter to IsSystem. Then I'll add plain auto-properties EncryptedGUID, Salt, Key and UserResponse, each documented: EncryptedGUID and Salt are used together when Evidence is empty.

The alternative is new constructor overloads, but they would multiply the existing ones, and a settable object suits the serialized contract better. The other readonly fields stay as they are.

Callers and the server-side validation that read these fields still need checking. A test should confirm each property round-trips, and that IsSystem can be changed after construction.